Under Mono, a settings dialog misbehaves when a text box holds an invalid value. Pressing Cancel still runs validation, even though the values are being thrown away. A rejected value also lets focus move on, so every later click validates the bad box again. Invalid input should keep focus where it is, and Cancel should close the dialog cleanly.

The validation handler picks a validator by currentTabIndex. On tab 1, ValidateTransmitter focuses its own bad field, but its result is thrown away and valueIsValid is forced to true. On the other tabs a failed check only calls currentTextBox.Select(), and e.Cancel is never set. So the focus change goes ahead. Under Mono that leaves the bad box as the active control, and each later click validates it again. Mono also validates the children of a dialog that is closing, so Cancel hits the same checks.

My fix starts with an early return when DialogResult is Cancel. For tab 1, I set e.Cancel from ValidateTransmitter's result but keep valueIsValid true, so the Select step still does not run for that tab. At the end I OR in !valueIsValid so the other tabs also cancel the focus change. Tests should cover two cases: Cancel closes the dialog with an invalid field, and an invalid entry on each tab keeps focus and does not loop.